Hints in one of the level packs describe the wrong puzzle: from some point on, a level's hint talks about targets and colours that the board doesn't have. Each level's hint should describe that level, because a misleading hint is worse than none.

The hints are an ordered list of lists, one inner list per level, so lookup is probably by level position. Two entries don't match the levels as defined now. One says to fill a blue target and then combine blue with yellow for a single green target, just after the purple-target hint. The other says to fill two yellow targets and then combine yellow with red for two orange targets. I still need to check the level definitions, but these look like levels that are no longer in the sequence. Each such entry pushes every later hint one level off.

I'll drop those two entries instead of adding levels to fit the hints, because the level definitions decide the order. Adding explicit level keys would also work, but it is a bigger change than this needs. After the edit, the number of inner lists should equal the number of levels. A test should check that count and spot-check that a few hints match their level's targets.